The Win32 interop wrappers are scattered across several namespaces (ElsaFen.NativeCode, ElsaFen.Tango.NativeCode and others), and their flag values are loose integer constants with nothing to show which belong together. I want one shared NativeCode layer in which related Win32 flags, such as pen styles and sound flags, are grouped as typed sets. The UI drawing code has to follow that move without any visible change: the rounded rectangles must still get the same solid outlines, in the same widths and colors, as they do today.

In this file, three drawing paths create an outline pen with NativeCode.Win32Graphics.CreatePen, passing the loose constant NativeCode.Win32Graphics.PS_SOLID. The widths are 3 for the highlighted element drawn into the main offscreen buffer, and 1 for the two border-colored round rectangles. Each path selects the pen into the HDC, calls RoundRect, and restores the old pen and brush. None of that logic needs to change. Only the way the pen style value is named has to follow the reorganised interop layer.

The consolidation moves pen styles into a grouped set inside Win32Graphics, so the loose PS_SOLID member goes away and these calls no longer compile. I could keep a loose alias constant for backward compatibility, but that leaves two names for one value and undoes the grouping. I could instead change CreatePen's P/Invoke signature to take the grouped type directly. That is cleaner at the call sites, but it touches a native declaration that other callers probably use with other styles or combined values. So I keep CreatePen taking an int and cast at each call site: (int)NativeCode.Win32Graphics.PenStyles.PS_SOLID. Native behavior stays identical, and the call sites still read clearly.

The one real edge case is value equality. The enum member has to carry exactly the same numeric value as the old constant, or GDI would quietly draw a different line style. Nothing would fail loudly; the outlines would just look wrong. Beyond this file, every other user of the old constant needs the same treatment. The other files also need their using directives and fully qualified references updated from ElsaFen.NativeCode and ElsaFen.Tango.NativeCode to plain NativeCode, including calls such as Win32.GetTickCount. It is worth grepping for leftover uses of the old namespaces and loose PS_ constants so nothing stale survives.

For tests, I would pin down that the grouped PS_SOLID member equals the Win32 PS_SOLID value. I would also add a rendering check that the highlighted outline and both border-color outlines still come out as solid lines of widths 3 and 1 in the expected colors. Finally, I would confirm that the selected pen and brush are still restored after drawing, so the shared HDCs are left as they were found.